cIniFiles calls the ANSI kernel32 profile functions directly, so the project cannot be built or tested off Windows. The Config.ini round trip (Load_Config/Save_Config) needs to work and be testable on other platforms while Windows keeps its current behaviour.

Right now cIniFiles declares GetPrivateProfileString, the write counterpart and FlushPrivateProfileString as kernel32.dll imports through the A-suffixed aliases. On a non-Windows build those entry points do not exist, so any call through cIniFiles fails. The new tests in the "Program" collection create a temp folder, point FILE_CONFIG at it, and expect Load_Config followed by Save_Config and another load to round-trip values. That can only pass on another platform if it does not go through kernel32.

I'll wrap the Declare block in #If WINDOWS and make the class Partial. A second part can then supply a managed INI reader and writer for the other case, with the same members. That seems better than dropping the API on Windows, because Windows behaviour stays as it is. The WINDOWS constant probably still needs defining per target in the project. The managed part has to match the API on the details. A missing file must fall back to defaults with file_exist false. Integer reads must parse. Values must survive a save followed by a load.